The scraper class that drives Chromium scraping sessions has some small readability problems. The thread that calculates the project's finish time is named with a typo ("Finis" instead of "Finish"). The code also has some leftover noise: a redundant namespace qualifier on the lookup browser property, a String.Format call with no arguments, and casts that do nothing in the progress calculation. Please clean these up so the class is easier to read and search. Behaviour must stay the same: start/stop of the finish-time thread, the lookup browser label text, and the progress percentage.

The class starts a background thread, held in a private property currently named CalculateProjectFinisTimeThread, that runs UpdateProjectFinishTimeThreadBody. StopScraping aborts it inside a try/catch and sets it to null. The misspelling makes the property hard to find when searching for "FinishTime", and it does not match the name of the method it runs. I'll rename it to CalculateProjectFinishTimeThread. It is private, so the references are the declaration, the creation and Start in the start path, and the null check, Abort and reset in the stop path. I should still search the project in case the class is partial and another part uses the name.

The organizationsLookupBrowser property is declared as UIElements.UIChromiumElement. Further down the file the lookup setup writes plain UIChromiumElement, so that namespace is already imported and the qualifier adds nothing. Dropping it makes the declaration consistent with the rest of the file. In the same setup, TEXTBLOCK_BrowserNumber.Text gets String.Format with only a literal and no placeholders or arguments, so it returns the same string. Assigning the literal directly gives identical label text.

In the progress calculation, divider is set from (int)totalOrganizations. The other uses of totalOrganizations, such as the zero comparison, treat it as an integer, so the cast is probably a no-op. I need to confirm its declared type: if it is int, removing the cast compiles and changes nothing; if it were wider, the compiler would report an error and I'd know. The CurrentProgress expression wraps a double division in another (double) cast. Because Metrics_ScrapedOrganizationsCount is already cast to double before dividing, the division is floating-point, and the outer cast adds nothing. Keeping only the inner cast gives the same result. Math.Round to two places and the multiplication by 100.0 stay as they are, so the comment's example still holds: 7 of 30 is about 0.2333, which rounds to 0.23 and shows as 23%.

The edge cases are the ones the code already handles, and I'm not changing them. A total of zero is replaced by a divider of 1. When both organizationsLeft and totalOrganizations are zero, progress is forced to 0.0. On the threading side, Abort can throw if the thread has already finished; that is still swallowed by the existing catch, and only the name changes. Apart from checking for other references to the old property name and confirming the type of totalOrganizations, nothing else should need to change.

A test, if this class can be exercised, should pin down the progress value. With 7 scraped of 30 total, CurrentProgress should be 23. With a total of 0 and nothing left, it should be 0. These show the cast cleanup did not turn the division into integer division. Beyond that, a clean build and a manual start/stop run are enough to confirm the rename: the "Time left" text should update during scraping, and stopping should end the finish-time thread without errors.